The password complexity checks don't match what the password-setting screen tells people. That screen asks an administrator for at least 13 characters and a user for 9, yet both checks accept anything from 8 characters. A shorter password than the one promised can get through. The rules should enforce the same minimum lengths the screen announces.

Today CheckPassComplexityNormalUser requires at least 8 characters with a letter and a digit. CheckPassComplexityAdmin requires at least 8 characters with upper case, lower case, a digit and a non-alphanumeric sign. frmPasswordSet tells the administrator the password must have at least 13 characters, and the login test asserts that exact warning text. For users it asks for 9. So the validation is looser than the message. I will raise the minimum in each method, to 9 and 13, and leave the character-class rules alone. I will also update the doc comments so they name frmPasswordSet as the source of those numbers. I won't change the message instead, because the screen is what users see and what the tests already pin down.

The tests need to move with this. The admin login test uses "Admin.2026", which is only 10 characters, so it becomes "Admin.2026.12". The complexity test should check both sides of each boundary. For admins, a 13-character valid password passes, while the old 11-character "Gestor.2026" and a lowercase-only 13-character one fail. For users, 9 characters pass and 8 fail. Any other fixtures or seeded passwords under the new lengths probably need a look as well.